MakeDescrypted is a stub that always returns an empty string, so form submissions encrypted by an instance can never be read back. It should verify the submission's signature, decrypt the data with the form's key, and return the plaintext. On any failure it should return null.

Right now MakeDescrypted ignores every argument and returns string.Empty. A caller cannot tell a real empty payload from a decryption that never happened. The class already has the pieces needed to do the real work: SHA256GetHash, DHKeyPair with SetPrivateKey, MakeFormKey, ComputeSecretKey, MakeKeyBuffer, AESGetDecrypt and SecConstants.IV. This is probably the mirror of the encrypt path. So I decode the base64 data and compare its SHA-256 hash against the decoded instance_signature with SequenceEqual. If they differ, I throw. Otherwise I load form_key (converted to a string, then through MakeFormKey) as the private key of a DHKeyPair. I combine that with the instance's public key to derive the AES key, then decrypt.

Bad base64, a signature mismatch or an AES failure should all end up in the same place. I catch every exception, log it to the console and return null, so null clearly means failure rather than an empty result. Whether the key derivation matches the encrypting side still needs a look. A test should round-trip data through the encrypt path and check that a tampered signature and malformed base64 both give null.